The file-location wizard page still refers to the old names for the plugin mode and the action type: a command-line mode and an update action. The rest of the DI plugin GUI now switches on the DIUI/COMUI/UMBUI modes and the atBUILD/atSYNCHRONIZE/atBYPASS action types. This page needs to follow that vocabulary so it matches the current enums. In DIUI mode, where the caller supplies the CWM file, the page should drop the default source-folder group. The update tabs should appear only when synchronizing.

The page's constructor switches on the plugin mode. For tModePluginBuilder.mpbCommandLine it removes m_gbDefaultSourceFolder from m_tabPageFileLocation and moves m_gbParameterFile to (8, 8). It then drops m_tabPageUpdate and m_tabPageUpdateOptions1 from m_tabControl unless the action type is tActionType.atUpdate. Later, when the page applies its settings, it writes the reference-file update options only when ActionType equals atUpdate. The sibling pages have already moved to COMUI, UMBUI and DIUI, and to atBUILD and atSYNCHRONIZE. The plugin itself sets atSYNCHRONIZE for an update and atBYPASS after a build. So this page still compares against the old names and is probably out of step with the enums.

The command-line case maps most naturally to DIUI, because in that flow the CWM file comes from the caller and the source-folder group has nothing to offer. atUpdate maps to atSYNCHRONIZE, the action the plugin uses to mean update rather than fresh build. The constructor check and the apply check must use the same value, or the update tabs could show while their options are never saved. The rest of the project still needs a look for any leftover old names. A test should confirm three things: DIUI hides the source-folder group, atSYNCHRONIZE keeps both update tabs, and atBUILD removes them.